At the end of the game, the final doctor scene goes wrong. The end-of-game doctor stays still while the regular doctor is the one that walks. The "no one is in the room" branch also ignores the end doctor, so idle talking can start while the end doctor is on stage. The end doctor should be the one that walks, and its presence should count as someone being in the room.

In CharactersInOut, the final walking block moves Doc along x by Time.deltaTime, with a sine bob from walkTimer. That block belongs to the end sequence, so the wrong object moves. The end doctor never walks in, and the ordinary Doc drifts away from where it should be. The "noone, talking" branch checks inRoom on Doc, Mom, Priest, Accident and Nurse but not on endDoc. So the countUp timer can run and talking can begin while the end doctor is present.

I will move endDoc's own transform in that block, reading its current position for x, y and z, and keep the same speed and bob. I will also add endDoc's EndDocManager.inRoom == false to the empty-room condition. I am not adding a separate branch, because the existing chain already expresses "room empty" and just misses one character. The test should play through to the end and pin down three things. EndDoc's x should end up near zero, within ±0.5. Doc's x should stay at -10. The day count should be 5.